The File Save dialog's file-copy tab only gets tested for copying a single file. Copying a whole folder is not exercised: the folder option, the extension filter and the destination folder are never tested together. A regression there would go unnoticed. The menu test should also prove that saving with the folder option copies the matching files from a source folder into a chosen destination. It should keep the existing checks for logging-image output and for confirming before an overwrite.

The FZPanDAMenuTests case for the File Save menu starts the sample data and creates a USBDisk folder under DataStore.DataFolder(). It drives FileSaveForm through OnShown and ClickMenu, then asserts that two LoggingImage*.ifz files land in that folder. After that it loops over two contents, writing a source file and answering Yes on the second pass to check that overwrites ask first. Nothing drives the folder variant of the copy tab, so rdoFolder, fldFile used as a source folder, cmbFileExt and fldFileFolder go unverified as a combination.

I'll put a step between the logging-image save and the overwrite loop. It creates a RAMDisk folder next to USBDisk. Then it opens FileSaveForm again, selects tab index 2, checks rdoFolder, and points fldFile at the USBDisk folder, which already holds the two .ifz images. It sets cmbFileExt to index 1, which I expect maps to the .ifz filter (still worth confirming against the form's item list), and targets fldFileFolder at RAMDisk before pressing OK. The test should pin down that the save returns true and that exactly two LoggingImage*.ifz files appear in RAMDisk. Reusing the earlier output as the source avoids new fixtures. Placing the step before the loop keeps the loop's source file from touching the count. I'll also rename the test so the name mentions the folder copy.